In ScaleDropdown, the local variable that holds the multiplier applied to the menu panel, the previous and next buttons' sizes, and their anchored positions is called minFactor. It is not a minimum of anything. It is the control height from ScreenInfo divided by 30, used as a uniform scale. The misleading name makes the layout code harder to read and to maintain next to related scaling code. Please rename it so it plainly says it is the scale applied to the dropdown's elements, with no change in behaviour.

Today the setup method sets the menu text, calls ScreenInfo.Init(), and computes ScreenInfo.GetCtlHeight() / 30 into a local named minFactor. It logs that value, then multiplies the sizeDelta of rtMenuPanel, the sizeDelta and anchoredPosition of rtMenuPrev and rtMenuNext by it. Last, it sets txtMenuText.fontSize from ScreenInfo.GetFontSize(). Nothing picks a minimum, so the name suggests logic that isn't there.

I'm renaming the local to scaleFactor. That describes what it is: one uniform factor applied to both axes of every size and position here. I'm keeping the rename strictly local. The expression, the Debug.Log call, and each multiplication stay as they are, so the computed layout is identical. I'm not touching the division by 30 or the logging, since changing those would change runtime behaviour.

Because the variable is local, no other code in this class refers to it. I still need to check whether related scaling code elsewhere is being renamed the same way, so the terms stay consistent. There are no new edge cases. One existing quirk stays as it is: the arithmetic depends on GetCtlHeight's return type, so if it returns an integer, the division by 30 truncates before the float assignment. No new test is strictly needed, but a play-mode check could pin the behaviour down. It would assert that after setup, the panel's and buttons' sizeDelta and anchoredPosition equal their authored values times GetCtlHeight() / 30, and that the font size matches GetFontSize(). The same check should pass before and after the rename.